Text drawn with the BOTTOM or VCENTER anchor lands below the point it was aimed at. A BOTTOM-anchored string should end at y, and a VCENTER string should be centred on y. This matters because menu and HUD text currently sits low or overlaps things underneath.

In drawString, the vertical anchor shift adds to y. BOTTOM pushes the draw origin down by gHeight, and VCENTER pushes it down by gHeight >> 1. The glyph is drawn from y downward, so the text starts one glyph below the bottom point instead of ending there. The sign is simply wrong. The fix is to subtract the same amounts, and the comment needs updating to say "up" so it does not keep describing the bug. The horizontal HCENTER branch already subtracts, so the vertical handling will follow the same convention. TOP, or no vertical flag, leaves y alone, and that stays as it is.

Callers that compensated for the old offset probably need a look. The test should draw one glyph through drawBitmapFontString at y = 100 and read back the glyph's drawn y. TOP should give 100, BOTTOM should give 100 − 32 and VCENTER 100 − 16 for the menu font. This assumes that font's gHeight is 32, which I need to confirm.